Using the colour bottle on a board where every piece is an item piece crashes, because there is no ordinary piece for it to aim at. Picking a colour or cancelling should instead do nothing harmful. Cancel should close the tip view and return the battle to its normal idle state.

Today, when the bottle is chosen, a preselect step picks a piece into _selectedElf. On a board made only of item pieces it probably finds none and leaves _selectedElf null. Two places then dereference it. OnElfColorSelect writes the chosen type into _selectedElf.elfType and calls Idle. The cancel branch restores _selectElfOrigType and calls Idle. Either one throws. I'll guard both. OnElfColorSelect returns early when no piece is picked, so usableItemTargetElfType stays untouched. Cancel skips the restore and the Idle call and still clears usableItem and the target type, then lets the rest of the cancel path run. I'm not disabling the bottle button on such boards, because the tip view opening is still acceptable behaviour.

The test extends the existing bonus battle case. It fills the board with item pieces through Arrange, adds a bottle and clicks it. It asserts that ItemUsingTipView shows, clicks a colour, then clicks cancel. It asserts that the view is gone and that the FSM state is back to 2, the same state as before the bottle.